The BLTemplate tendering project does not build cleanly. Its ReplyEnvelopeController customisations, such as the DownloadAllDocuments override and the others, sit in several source files, and each file declares the same class in the same namespace. The compiler sees conflicting definitions and clashing type names. All of these overrides should compile together as one controller built on ReplyEnvelopeControllerGenerated, so every customisation takes effect.

Right now this file declares `public class ReplyEnvelopeController : ReplyEnvelopeControllerGenerated` in AlneDex.BLTemplate.Mvc.Tendering.Controllers. At least two other files declare a class with the same name in the same namespace, so the compiler reports duplicate definitions. I could merge everything into one file, but the overrides are grouped by concern: document download here, document checks and summary-envelope initialisation elsewhere. Marking each declaration `partial` keeps that split. It also matches the generated base, which is already `abstract partial`. Every part that names a base class must name the same one, and they all resolve to AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated.ReplyEnvelopeControllerGenerated.

The file also holds a `using ReplyEnvelopeController = ...Marketplace.Tendering.Controllers.ReplyEnvelopeController` alias. It collides with the type declared in this namespace, so it has to go, along with the probably unused `ReplyEnvelopeViewModelGenerted` alias. I'm also dropping the Marketplace `Controllers.Generated` import, which probably creates ambiguity. In the generated base I qualify `ReplyEnvelopeModel` fully, since the Marketplace Models namespace may expose the same name. After that, unused imports in every part get trimmed. A successful build with all overrides still resolving is the main check. The remaining unshown files still need a look for similar declarations.